When one of the general ledger proxy calls fails before the service client has been created, the catch block throws a NullReferenceException on the client. That exception replaces the real error and keeps it from being logged. The original failure should be logged and handled as intended.

Each of these proxy methods uses the same pattern. It calls the service through objGLServiceClient, and on any exception the catch block calls objGLServiceClient.Abort() before handing the exception to WriteLog with stringInfo. If the failure happens before the client is assigned, for example while the client is being constructed or while configuration is being read, the variable is still null. Abort then throws a NullReferenceException from inside the catch. That new exception escapes, WriteLog never runs, and the real cause is lost.

The fix is to guard Abort with a null check in each catch block and leave the logging path untouched. I prefer this to restructuring the try blocks or moving client creation outside them, because it keeps the change small and identical across the three methods. I also want to check whether other methods in the file follow the same pattern and need the same guard. A test should make client creation fail and then assert that WriteLog receives the original exception and that no NullReferenceException comes out of the catch.